When user rows are read, the duress finger value for each user comes back as the whole 10-byte fetch buffer, whatever the stored length actually is. Bytes past the real data can hold leftovers from an earlier row, so a user can appear to have duress fingers they never set up. Each user's duress finger data should carry only that row's own bytes, with the rest zero.

Right now the row loop clones the whole L_DuressFinger buffer into item.DuressFinger and never reads L_DuressFingerLength, and the comment above the declaration states that outright. The buffer is reused for every fetch, so when a later row's value is shorter than an earlier one, the tail bytes are probably not overwritten and carry over into the later user. The length buffer is bound already, so the fix is to honor it.

I'll allocate a fresh zeroed array of L_DuressFinger.Length for each item and use Array.Copy to copy only the reported number of bytes. That keeps the 10-byte shape that callers probably expect, instead of trimming to the reported length, and it still gives each row its own copy. The reported length needs clamping. A null or negative indicator must become 0, and anything over 10 must be capped at the buffer size, so the copy count is Math.Max(0, Math.Min(len, 10)). The comment on the buffers should describe the new behavior. A test should fetch a long duress value and then a short one, and check that the second item's tail is zero. It should also check that a negative or oversized length neither throws nor leaks data.